The M019 employee-add test fails whenever the save succeeds but a later step of the page, copying the card to the raw-data sources, hits a source whose connection string cannot be decrypted and sends the browser to the error page. The test should pass whenever the employee rows are actually saved.

Right now, after adding Maria (M1001) with a spouse and a photo, the test asserts that the response text contains the location.replace to TA_UI_Master_Employee.aspx. The failure message packs in the URL, the alerts and any "Error System" text. But the save is not the last thing the page does. It then copies the card to the raw-data sources through updateBioAdmin, and if one of those sources has a connection string that can't be decrypted, the page redirects to the error page. That can happen even though the employee was already written, so asserting on the redirect ties the test to environment data that has nothing to do with what M019 is checking.

I'll drop the redirect assertion and leave a comment explaining why the test checks rows instead. The assertions that follow already cover the outcome. They look up EmployeeId for M1001 and M1002, check that Maria's LevelId is 102, and check that Nils's Employee_Status is "Active". If the save itself failed, EmployeeId would probably throw or those checks would fail, so real regressions are still caught.